The root panel renderer's public methods have opaque names such as PCYZ, GC1T, OC1q, HCdi, sCdt, zCdG, HCSw, ACdE, KCdx and iCx0, so nobody reading a call site can tell what it does. That slows down work on scrolling, invalidation, child management and theming, and makes mistakes easy. I want these members, including the ones that belong to the panel renderer interface, to have plain descriptive names that say what they do: get the parent, add or remove a child, invalidate a region, scroll, get the offset or DPI, and so on. All callers should use the new names, and behaviour must stay the same.

The root panel class in uxLV keeps a background color, a list of artboards, a list of child windows, a surface, and a scroll offset plus a pending scroll delta. Each of these is reached through a method with a meaningless name. KCdx returns _ScrollOffset. ACdE adds a vector to both _ScrollDelta and the offset and can trigger a render. HCSw invalidates an optional rect. zCdG and cC2p add or remove a child and set or clear its parent through CBk1. iCx0 returns the DPI and uses Window when there is one. PCYZ returns null because this is the root. Nothing here is broken. The cost is readability: a caller that writes wBah().KCdx() or view.PCYZ() tells the reader nothing.

My plan is to rename each member to what its body does and leave every body as it is. PCYZ becomes GetParent, HCdi GetElements, sCdt and hCdl AddElement and RemoveElement, zCdG and cC2p AddChild and RemoveChild, HCSw Invalidate, ACdE Scroll, KCdx GetOffset, iCx0 GetDpi, dCde GetContext, hCdn MeasureText, and the explicit XCHI becomes Activate. For the background color pair I take GetContent and SetContent. These are the names the rest of the renderer family probably expects. They read a little loosely for a color, but the existing doc comment on Scroll already explains the delta and offset split, so the new names fit the comments we have. I prefer renaming in place to adding wrapper methods with good names next to the old ones. Wrappers would leave two names for each operation, and the opaque ones would keep spreading.

Some of these members are part of rxLf.IPanelRenderer. XCHI is implemented explicitly. PCYZ and iCx0 are called through an IPanelRenderer cast in the Px4R ControlScaleExtensions, in AbsoluteLocation, AbsoluteRect and Scale. So the interface declarations need renaming too. Any other class that implements IPanelRenderer, such as child window types like ox4y.jx4b, probably needs matching renames, otherwise the build breaks. I still need to check which types implement it.

Callers to update: cxLn in the embedding layer (AddChild, RemoveChild, MeasureText, AddElement, GetOffset in the rect conversion and in GCG9, the GetParent loop that intersects ancestor bounds, and Activate). The sxLR host adds windows and reapplies the theme color in OnThemeChanged, and it iterates elements when rescaling. The hx4G artboard uses Root.Invalidate, GetContext().zBuE() for the device comparison and bitmap creation, and GetOffset for the render translation. Inside the class, Scroll calls GetOffset, Reset iterates GetElements, and the background clear calls GetContent. Reflection or string-based lookups of the old names would not show up as compile errors, so I should search for the old identifiers as text. While I am at it, a few opaque helpers elsewhere, such as the size-to-rect helper PMcx, get readable names in the same pass.

Edge cases are about keeping semantics. Invalidate keeps its nullable rect default. Scroll keeps render defaulting to true. GetParent on the root still returns null, and that is what ends the ancestor loop in cxLn and the recursion in AbsoluteLocation. AddChild and RemoveChild still set and clear the child's parent link. I must not mix up Add/RemoveElement, which handle artboards, with Add/RemoveChild, which handle windows.

Tests should pin down behaviour through the new names. Two Scroll calls should add up in GetOffset while the delta keeps growing until a render. GetParent on the root should return null, so AbsoluteRect equals Rect. AddChild should set the child's parent and RemoveChild should clear it. SetContent followed by GetContent should round-trip the color. GetDpi divided by 96 should still give Scale.